When a practice game ends and the player leaves from the summary screen, the score should be recorded in the high-score list once. Leaving from the summary must not add a second entry for the same game, because duplicate rows crowd out real high scores.

The test plays a practice game to the "Good game!" summary. It takes the total from that summary and checks that playerprefs.txt holds "HScore0\t" + total + "|Practice|". It also checks that the player ends up back on the _02MainMenu screen. That passes even if the same total lands in the list a second time, once when the game finishes and again when the summary is left. I suspect the score entry is probably reached from both the game-over path and the summary exit path. The fix belongs in the code that records the score: it should write only once per game, not once per path. The test should not just be loosened to fit what happens now.

To pin this down, I'll read the prefs file once into a variable. I'll keep the HScore0 check and add a check that HScore1 does not carry the same total. That catches a duplicate right below the first entry. A different score at slot 1 from an earlier game would not trip it. The checks on the final screen and clean output stay the same.